The user service tests check the service's own IsLoggedIn flag directly, so they break whenever that member changes or goes away. They should judge login state only through its observable effects: the popup, navigation calls, and the API's stored IsLoggedIn value.

Today SignedOutMemberGetsThePopupAndSignedInMemberDoesNot asserts signedOut.IsLoggedIn and signedIn.IsLoggedIn before checking ShowPopUpOnNotLoggedIn and the fake navigator's calls. The logout test also asserts service.IsLoggedIn is false after Logout(). Those reads tie the tests to a member on the user service itself. The same behaviour is already covered by what the tests check next. ShowPopUpOnNotLoggedIn returns true and "NavigateAsync:popup" is recorded only when signed out. After logout, api.Props["IsLoggedIn"] is false, ToggleGeoFences is called, and RestrictedOffersFilter is removed from preferences.

So I drop the direct reads and keep every behavioural assertion. I could rewrite them against some other accessor, but the API prop is what logout actually writes, so it is the better source. The popup/navigation pair must still pin down both states, and logout must still pin down the API flag and the two side effects. Other service members that still expose IsLoggedIn probably need a look.